The repair-shop tools of each item's room show their done marks from the moment the room opens, before any work has been done. The mark should stay hidden until the tool's job is actually finished, so it is not a false sign of completion.

Each tool in a room is made through the generic Tool helper. It creates the view, turns off isScreenVerticalY so the tool follows the pointer on a z plane, and puts a blank "Head" under targetObj. Then it hands the tool to the per-tool configure callback. Nothing in that path touches finishObj, so it keeps whatever active state it was created with. Since the marks show up at the start, that state is probably active. Every tool shares this helper, so the cause is the same for all of them.

I want the fix in the helper, not in each configure callback, so no tool can miss it. I deactivate finishObj before configure runs, which still lets a tool that really needs the mark visible turn it back on. I also need to check that RepairBasicItem's own finish logic activates finishObj when the work completes, or the mark would never appear. A test should open an item's room and assert that every RepairBasicItem's finishObj is inactive before any work is done. The existing checks on the work sounds should still pass.